The MEnumLevel1 and MEnumLevel2 enums carry duplicate alias members (Side, Bilge, Unknown) that point at the same codes as SIDE, BILGE and Undefined. This makes the names inconsistent and lets callers use either spelling. Each position should have one name, and all callers should use it.

In this file, the stringer match checks _level1Pos against MEnumLevel1.Side. The switch that builds posShort and posLong has cases for MEnumLevel1.Bilge and MEnumLevel1.Side. Those members are only aliases of BILGE and SIDE in the enum definition, and Unknown is an alias of Undefined in both level enums. Once the aliases are dropped, every reference to them breaks, so each one has to move to the canonical member. Here the change is simple: the stringer check and the two case labels. The values are identical, so behaviour stays the same. The switch has no risk of duplicate case labels, because only one spelling of each code is used in it.

I could keep the aliases and mark them obsolete. But two names for one code invite drift, and switches that mix spellings could collide. Other callers need the same treatment, including the compartment lookups, the PrPSM default and the segment queries that use Unknown. A build check across the project is the main test. A quick test should confirm that a Side/STRINGER position still matches and that SIDE maps to "Side".